The saturated (GPA 2172) analysis gives the wrong wet water content. The vapour pressure of water is meant to be 0.2564 psia, and the water mole fraction should be that value over the base pressure. Today the constant holds some other number, so saturated results are off.

The Pwsat constant is declared as a pressure (UTPressure, displayed in psia), but its value comes from a per-pressure conversion, UTPerPressure from millibar to psia. A per-pressure conversion scales by the inverse factor, so the stored number is not 0.2564 psia in any unit. The Saturated branch then reads GetConstant("Pwsat").Value raw and divides it by Pb, so the error goes straight into Pw_sat. I will build the value with a real pressure conversion, 0.2564 from psia into Pa. Pa is probably the internal unit the other pressure constants use, so I should check that. Returning a bare 0.2564 would be simpler, but then the stored value would disagree with the unit object and the psia display.

The consumer has to change too. It should read OutputUnit[PressureUnits.psia] instead of .Value, so the unit system converts back to psia. That matches how Wmeas is read through InputUnit in a named unit. I still need to confirm that Pb is in psia in that branch.

A test should pin this down. It should use references K249 and F108, pure methane, base pressure 14696, and Saturated analysis. Wet_WaterContent should equal 0.2564 / 14.696 × 100 to nine places.